The probe class that reads unit codes from the probe uses a short `Model.` prefix to reach the pressure and tread-depth unit enums. That prefix can clash with a member called `Model`, such as the probe's model, and then the code no longer builds. The enum references need to be unambiguous, and the unit mapping must stay exactly as it is.

Right now, inside `Belvabex.ToolboxTouch.Domain.Model`, the switch maps UPB to Bar, UPP to Psi, UTI to Inches and UTM to Millimeters, and UPA and UTA clear their unit to null. The H01 branch, when it carries a second item equal to 1, sets ThirtySeconds and marks the object updated. Every one of the non-null writes spells the enum as `Model.PressureUnit...` or `Model.TreadDepthUnit...`. The properties have the same names as the enums, so some qualifier is needed. But C# resolves a simple `Model` against members of the class before it looks at namespaces. A member named `Model`, which is likely for a probe that reports its number, model, version and units, would capture that prefix.

I'll qualify each reference as `Domain.Model.…`. That is still short, and it resolves through the enclosing namespace chain. A `global::` path would also work but is more verbose, and an alias would add clutter for five uses. No values or branches change. A test should feed each code, plus H01 with 1, and check the resulting unit or null. Other files that alias these enums need only a quick look for the same clash.